The shared base logic class in CounsellorBL is littered with redundant casts, fully qualified type names and stray parentheses. Examples are `(string)null` used to declare locals, `(Dictionary<string, object>)null` passed to `QueryResponse`, `Newtonsoft.Json.Linq.JObject` spelled out in full where `JObject` is already used unqualified, and `(dItem).ToObject`. This noise makes a heavily used file harder to read and review, and it trips analyzer suggestions. It should be written idiomatically, with no change in behaviour. This is part of a wider tidy-up that also covers the helper classes.

Today the file declares several message or result locals as `var sMsg = (string)null;` or `var sResult = (string)null;`. This pattern appears in `getQryListCommand`, `valueAssignment`, `getAddListCommand`, `getUpdListCommand`, `getDelListCommand` and `getSessionRoleName`. The cast only exists so that `var` can infer `string`. Writing `string sMsg = null;` states the type directly and compiles to exactly the same thing, so I'll use that form everywhere the pattern appears.

In two places a `QueryResponse` is built with `(Dictionary<string, object>)null` as its second argument, and one of them is also wrapped in an extra pair of parentheses. I want to pass plain `null`. This is the one edit that is not purely cosmetic. If `QueryResponse` has another two-argument constructor whose second parameter is a different reference type or a nullable type, a bare `null` would either be ambiguous or bind to a different overload. Before I make that edit I need to check the `QueryResponse` constructors. If there is only one constructor that fits, the bare `null` resolves to the same overload and nothing changes. If there are others, I keep the cast. The outer parentheses around the `new` expression assigned to `qRecord` do nothing and can simply go.

Two spots have to do with `JObject`. In the first, `(dItem).ToObject<Dictionary<string, object>>()` has parentheses around a plain local, which is pure noise. In the second, `(Newtonsoft.Json.Linq.JObject)JsonConvert.DeserializeObject(value)` spells out the namespace. The file already uses `JObject` and `JArray` unqualified, for example in `i_crm.param["data"] is JObject data` and in the `JArray` parameters. So the `Newtonsoft.Json.Linq` import is already in effect and the short name resolves to the same type. The cast itself has to stay. `DeserializeObject` returns `object`, and the result is used through `ToObject`. If `value` does not deserialize to an object, the cast still throws exactly as before. I am not changing that behaviour here.

This is one part of a sweep across the project. The helper classes get the same treatment: `((object)file["name"]).ToString()` becomes `file["name"].ToString()`, and fully qualified `System.Collections.Generic.List<OT.COM.ArsenalDB.Command>` becomes `List<Command>`. One helper gains a `using CounsellorBL.Common;` so that `SetFullDirtyEx` can be called as an extension method instead of through the static class name. Nothing in this file needs a new import, because every short name I rely on is already used unqualified elsewhere in it.

The edge cases come down to overload resolution and name binding. A bare `null` must not change which constructor is picked. A short `JObject` must not bind to some other type of the same name through another import. Compilation would catch the ambiguous-constructor case. A silent rebind to a different overload would not be caught, and that is why I'm checking the constructor list explicitly and not relying on a clean build.

No new tests are needed beyond making sure the existing ones still pass, since the goal is identical behaviour. If I want something that pins it down, a test should build a `QueryResponse` from a dataset with no column captions and check that it comes out the same as before. Another should send a request that reaches the `else` branch where the string JSON `value` is deserialized, and check that the same dictionary results. The session role lookup should still return null when the session is null, because `sResult` still starts out as null.